The chassis driver misbehaves in a few places. The firmware revision in Identity is built as "major,minor" ("0,2") rather than the revision string the hardware reports ("5.0.7"). When the I/O library cannot be loaded, asking for trigger settings does not return the usual DLL-not-found error like every other call does. Chassis-info errors outside a few known codes are silently ignored. Fan readings also need coverage beyond Fan3. Each of these should report accurately and consistently, so tools and users can trust the identity data and error reporting.

Right now initialization formats InstrumentFirmwareRevision as "{0},{1}" from the major and minor numbers, and the test expects "0,2". The hardware already gives a full revision string, which the code can read as IDString. I'll store that string as reported instead of building my own format, and change the test to expect "5.0.7". Rebuilding a dotted string from maj and min would still drop the patch part, so passing the reported text through is the simpler and more correct choice.

The no-DLL fallback table in IngotInterface assigns ingGetInternalTriggerStatus twice. ingGetTriggerSettings never gets a fallback, so when loading fails that delegate is probably left null and a call throws instead of returning DLL_NOT_FOUND. I'll add a helper next to the other NoDLL stubs. It zeroes direction and intTrigger, clears inverted, and returns DLL_NOT_FOUND. The duplicate line then becomes the ingGetTriggerSettings assignment. In the library-load test, I'll keep the IngotInterface instance whose LoadLibrary returned DLL_NOT_FOUND and call ingGetTriggerSettings on it with a "CH0001" StringBuilder. That pins both the return code and that the call does not throw.

In chassis info, anything other than NONE or FPGA_NOT_RUNNING goes through an if/else-if chain. According to its comment, only three specific codes throw, and any other error falls through with whatever the buffers hold. That can leave garbage serial or model data in place. I'll add a final else that throws KtPUsbChassisException with ERROR_IO_API and update the comment to match. FPGA_NOT_RUNNING still carries on and skips only the module query. Finally, I'll add an assertion that Fan4 reads 2460 RPM, so the test checks more than one index. Whether that reading depends on changes elsewhere still needs a look.